The method in `BreakableObject` that runs when an obstacle breaks uses cryptic local names. The spot where every break effect spawns is held in a variable named only `lPos`, and the ice particle systems are called `iceP`. The method is long and full of branches, covering barrels, coolers and coin bonuses, so these abbreviations make it hard to follow. I want clear, descriptive local names in that method so the next person can see at a glance what each value is. Nothing the player sees or hears should change.

When an obstacle breaks, this method plays a hit sound, deactivates the object, asks the announcer for a compliment and stores `transform.position` in a local called `lPos`. That one value is then passed as the spawn point to every `Instantiate` call in the method. It is used for the generic explosion and for the sand effect on "BarrelStack". It is used for the splash and ice cubes on "breakable_cooler", for the ice on "Cooler_whole" and for the default break effect. It is also used for each of the coin-plus effects in the `explosiveValue` switch. The two cooler branches each fetch a child `ParticleSystem` into a local named `iceP` so they can time the `Destroy` of the ice object.

Nothing here is broken at runtime. The trouble is reading it. `lPos` says nothing about whose position it is or why it was captured. `iceP` reads like a typo for something else. In a method this long, with a dozen near-identical instantiate lines, a reader has to scroll back to the declaration to remember what the value is. I will rename `lPos` to `breakPosition`, which says it is where the break happened and where every effect appears. I will rename `iceP` to `iceParticles`, which matches `sand` and `sandExplosion` nearby and says what the component is.

The code also invites larger clean-ups, and I am choosing not to do them here. The coin-plus switch repeats the same two lines six times with only the prefab changing, so it could become a lookup. I could also drop the local and read `transform.position` inline, since the object is only deactivated, not moved. Folding either of these into a rename would make the behaviour harder to check. I also prefer to keep one captured value so every effect spawns from the same point. I also leave the odd mix of `iceParticles.duration` in one cooler branch and `iceParticles.particleSystem.duration` in the other. Changing how the duration is read could alter how long the ice object lives, so I keep the rename purely mechanical.

On scope, `breakPosition` is declared once at method level, and every former use of `lPos` lies below it in the same method, including inside the `explosiveValue` switch. I have to replace every occurrence so nothing is left referring to a name that no longer exists. The two `iceParticles` declarations sit in separate `else if` blocks, so using the same name in both does not clash. I still need to check that neither new name shadows a field on `BreakableObject` or on `Obstacle`. A field called `breakPosition` would compile but would be a confusing trap.

No other file should need to change, because these are locals and nothing outside the method can refer to them. The prefab-name checks stay exactly as they are, along with the sound calls, the random colour switch and the `Destroy` timings. That includes the comment warning that renaming a prefab instance changes which effect plays.

For verification, the main thing is that the project still compiles with no leftover `lPos` or `iceP` references. After that, breaking each kind of obstacle should behave exactly as before. Barrels should give sand, both coolers should give ice, and other obstacles should give the default break effect. The coin-plus effects should appear, and every effect should spawn at the broken object's position.